When a media file is inspected, the report often lacks a duration for mp3, wav, ogg, opus, aac, ts and mpg sources, because ffprobe is fed the file through standard input instead of reading it directly. Lengths must come back for these formats as well, while ffprobe still reads exactly the file that was checked and nothing can change it mid-read. Separately, parsing an ffprobe report for checking a produced file still throws "not implemented", so that check cannot run at all.

Today the inspection passes "-i pipe:0" with "-nostdin" and hands the verified, already-open handle `locked` to the tool as `StandardInput`, so ffprobe never opens a path itself. The catch is that a pipe is not seekable and has no known size. For formats whose duration ffprobe works out from the file length or by seeking to the end (mp3, wav, ogg, opus, aac, ts, mpg), it cannot report one. The forced demuxer `-f demuxer` and the probe size and analyze duration limits are fine and stay as they are.

I let ffprobe open `sourcePath` itself and drop "-nostdin" and the `StandardInput` assignment. To keep the guarantee the pipe gave, `locked` stays open until `run` returns, and the existing `finally` disposes it afterwards. The intent is that the handle is shared only with readers, so ffprobe can open the path for reading while nothing can rewrite the file. How `locked` is opened, and that its share mode really allows reading and refuses writing, still needs a look. The new comment replaces the old one and says why the pipe was given up. Copying to a temp file would also work, but it costs a full copy for every probe.

`ParseInspection` currently throws. I make it return null for blank input, for text longer than `OutputLimit`, for invalid JSON (with a `MaxDepth` of 16), and for a root that is not an object with a "streams" array. In that last case it disposes the document before returning null. Tests should pin each of these null cases and confirm that a valid report parses. They should also check that an mp3 or wav sample gets a duration through the inspection.